Opening a project should replace whatever is currently loaded, including the plan data held per device cell. Today nothing checks that a plan cell filled by an earlier, larger project is emptied when a smaller project is opened afterwards. Stale cells would silently end up in the user's next save. I want a test that pins this down: open a larger project, then a smaller one, and confirm only the smaller file's plan remains and the user was warned once. The save and open tests also repeat the same three-line setup, which should be shared.

The save and open tests each build a started form with one plan and one clip in programme 0. They do it by hand: TestSupport.Start, then ProjectSetup.Map, then ProjectSetup.Clip at programme 0, slot 0. The name, 5, 0, 1 arguments barely vary. I'm about to add another test that needs the same start, so I'll pull it into a static helper on ProjectSetup that takes only the clip name and returns the form. Then I'll switch the existing tests to it. In the test that saves an "other" project first, the hand-written clip uses 7, 0, 0. The helper will use 5, 0, 1 instead. That test probably cares only about the clip names and the file contents versus the second project, but I should check its assertions so the change in numbers doesn't alter what it proves.

The behaviour I want to cover is opening one file after another. OLGO_device0 is a two-dimensional array of cells, each with a DAT field holding points. When a project is opened, the form has to drop the old plan and load the file's plan. If it only overwrites the cells the file mentions, a larger earlier project leaves entries behind at positions the smaller file never touches. Nothing exercises this today. The other open test starts from a hand-built form, not from a previously opened file, so the leftover case goes unseen.

To build the two files, I'll start one form with the helper and save it with Project_Save_N70 as the smaller file. Then I'll put a point into DAT of cell (1, 0) and save again as the larger file. The cell comes back from Array.GetValue as a boxed copy. After setting DAT through TestSupport.Set, I have to write it back with SetValue, or the array won't change. The Map helper already uses that pattern. I'll close that form, so the second form knows nothing about it except through the files.

On a fresh form, I'll answer the file dialog with the larger file and call openToolStripMenuItem_Click. I won't queue a message answer for this first open. Then I'll answer with the smaller file, queue a Yes, and open again. The Yes is for the confirmation that all current data will be lost, since at that point a project with data is loaded. After that, DAT at (1, 0) must be null. I'm checking a cell the smaller file has no data for, which is exactly where stale data would survive.

I'll also assert that TestSupport.Messages holds exactly one message, the warning text "همه اطلاعات شما پاک می شود". That pins two things. The first open on an empty form asks nothing. The second asks once and is accepted. If the first open ever started prompting, Messages would hold an extra message and the test would fail clearly, not pass by accident.

Both files come from ProjectSetup.NewPath and are deleted after the run, like the other tests. All of this lives in the test file; I expect no production change for this, but if the assertion on (1, 0) fails, the open path needs a look at how it clears the device array before loading.